The timer and idle-timer components in the DalraRio namespace are full of casts that do nothing. Event fields are cast to their own delegate type, sometimes twice in a row. `this` is cast to `Component` before being passed to the event handlers. `null` is cast to `TMessageEvent` before being assigned to `Application.OnMessage`. This noise makes the event plumbing hard to read and review, and it hides what the code actually does. I want these redundant casts gone. Behaviour must stay exactly the same, and the code should read like ordinary hand-written C#.

Right now the accessors for the timer's OnTimer and the idle timer's OnIdle and OnResume events wrap every read and write in a cast to `TNotifyEvent`. The values involved are already of that type: the `Value` parameters are declared as `TNotifyEvent`, and the getters return those fields as `TNotifyEvent`. The method that fires the timer goes further and casts `FOnTimer` to `TNotifyEvent` twice before invoking it. None of these conversions changes anything. They only make a simple field assignment or delegate call look as if some type juggling were going on.

The handler invocations in the idle timer pass `(Component) this`. `TNotifyEvent` takes a sender, and the idle timer is itself a `Component`, so plain `this` converts implicitly. Dropping the cast leaves the argument the same object reference. Because the delegate parameter type fixes the target, overload resolution does not come into play. The same holds for `FOnResume` in the input-handling path.

The two places that clear `Application.OnMessage`, one in the enabled/disabled toggle and one in `Dispose`, cast `null` to `TMessageEvent`. Assigning bare `null` to a delegate-typed property compiles to the same thing. The cast is never needed to pick an overload here, since this is a property assignment and not a method call.

I could go further, for example by turning the explicit `get_`/`set_` methods into C# properties or using the `?.Invoke` null-conditional call. I'm not doing that. Those methods carry `MethodImplOptions.Synchronized`, and other code probably calls them by name, so reshaping them would change both the locking and the public surface. Swapping the `if (x != null) x(this)` checks for `?.Invoke` would also subtly change when the field is read. The goal is only to remove casts that do nothing, so the result stays trivially reviewable and behaviour-neutral.

The edge case to watch is any cast that actually does something: a downcast, a user-defined conversion, or a cast that picks an overload. Every one I'm touching is either an identity conversion on a `TNotifyEvent`, an upcast of `this` to `Component`, or a typed `null` assigned to a delegate property, so none falls into that group. Null handling stays the same, because the existing null checks before invoking the handlers are untouched. The synchronization attributes on the accessors also stay exactly as they are. Since the task names no other files, nothing elsewhere needs to change, though it is worth a quick compile of the whole project to confirm nothing depended on the odd shapes.

A test should pin down that behaviour is unchanged. Assigning a handler through `set_OnTimer`, `set_OnIdle` and `set_OnResume` should return the same delegate from the matching getter. When the timer fires, or idle or resume is raised, the handler should be called with the component instance as sender. Disabling an application-kind idle timer, or disposing it, should leave `Application.OnMessage` null.